The module's startup and teardown state uses short opaque names: progress fields like ie, hz, ii and hu, the type namespace c, and helpers like bdt and bdu. Tests and maintainers can't tell what these represent. Give them meaningful names so the initialization and unload logic reads clearly.

Today the shutdown test in JobTests checks that Module1.ie, Module1.hz, Module1.ii and Module1.hu all equal c.Progress.State.Completed. The reset helpers elsewhere show what each field holds: ResetVtablesState clears ie, ResetNativeState clears hz, ResetPerProcessState clears ii and ResetPerAppDomainState clears hu. I'm renaming these fields to VtablesState, NativeState, PerProcessState and PerAppDomainState, and the namespace c to CrtImplementationDetails. The same pass renames related members. ib becomes DomainInitialized, hq becomes DomainUnloading, jb becomes LockReferenceCount, the h pointer type becomes gcroot, bdt becomes HasPerProcessData, and bhc becomes ScalarDelete.

This is a pure rename, so behaviour must not change. The assertion still checks the same four states against Completed, and the lines after it stay the same. Every reference across the partial Module1 files and the test files has to move together, or the build breaks. The existing tests, including RuleTests' lock-count checks, should keep passing unchanged in meaning. That is the check that nothing was renamed inconsistently.